Two scheduling cases are handled as if they were unrelated. A visit booked into a client's time away should ask the user to cancel it with notice or keep it. A block that an administrator may override should still draw as unavailable. Both need pinning with tests.

The enums carry pairs of names for the same idea with different numbers. In AbsenceZone, Leaving is 10 while ClientAway is its own member. In BlockEnforcement, AutoDecline is 4 while BlockWithOverride is 3. Any switch or lookup that names only one member of a pair probably skips the other. That likely explains both cases: DetailHold.Of not giving the cancel-or-keep line for a client-away zone, and LayoutVisits.FromAbsence not drawing an override-able block as unavailable. Adding the missing arm to each mapping would work, but I would have to find every place and keep doing it later. Making Leaving an alias of ClientAway, and AutoDecline an alias of BlockWithOverride, fixes it at the source.

After aliasing, any switch that lists both names of a pair has duplicate cases and won't compile, so those arms need merging. Stored or serialized values of 10 or 4 would no longer match a named member, and that needs a look. The tests should check two things. First, a planned shift with an Edit action and a ClientAway zone hit gives "Cancel it with notice, or keep it if they will be back." Second, a Block absence with BlockWithOverride enforcement maps to ZoneKind.Unavailable.